The view checker misses several ways a WPF view can be broken against its view model. First, commands on types that a DataTemplate shows are never checked for being bound or executed. Second, a DataContext.X binding through another element counts as binding any command named X on any view model. Third, a test cannot say that a view must bind a given member. Fourth, a Command binding with no CommandParameter goes unreported even when the handler needs the parameter. Fifth, a Translate key naming a missing InspireStringKeys member is not caught. All of these should be reported as problems.

Today the checker gathers the view models that the code pairs with views and runs CheckCommands on that set alone. When ProcessElement finds a DataType on a template, it resolves that type and uses it as the data context for the bindings inside. It never records the type, though, so the template's own commands never reach the "bound by no view, executed by no code" check. My fix is to collect every resolved template type in a list and concatenate it with the paired view models before the existing GroupBy on FullName, which already removes duplicates.

The DataContext.X case is too loose at the moment. When a binding goes through ElementName or RelativeSource with a Path that starts with "DataContext." but not through the named root, CheckBinding adds only the first name to boundThroughDataContext. CheckCommands then exempts any unbound key whose short name appears in that set. So a command named Save on one view model hides an unbound Save on another. Instead I resolve the name against rootViewModel with FindProperty and add the fully qualified name of the declaring type and property to bound, the same key the normal path uses. That lets me drop boundThroughDataContext and the nameOf exemption. Where rootViewModel lacks the property, nothing is marked bound, which is the stricter result I want.

For the required-binding check, a test calls a new public Binds(view, members). This name is part of the test API. While resolving each path step, CheckBinding records view plus name in a set, and Problems reports "binds no X" for each requested pair that is missing. The key is the simple property name on whatever data context it was resolved against. That is what the doc comment promises.

The missing-parameter check is the delicate one. CheckBinding ends by saving the last resolved property in lastProperty, and it resets that field at entry so that a failed or late-bound path leaves it null. For an attribute named Command, I inspect the getter's IL, collect the fields it loads with ldfld, and then scan the declaring type's methods for a stfld to one of those fields, or a call to the property's setter. The instructions since the previous statement boundary (a stfld, pop or setter call) form the construction window. If that window holds a newobj of a command type, the first ldftn or ldvirtftn in it gives the execute handler. A handler counts as reading its parameter when the parameter is loaded and then unboxed, or is stored into a field that is not on a compiler-generated closure (names starting with "<"), or is passed to a setter. The load may first go through a cast or isinst. The check also follows calls into program methods, skipping trailing constant arguments to work out the parameter position. It stops at depth 4 and ignores framework modules, which it recognises by path prefix, so the framework path has to become a field. A CommandParameter attribute or property element suppresses the report. Method resolution can throw AssemblyResolutionException, and I treat that as null.

Translate keys I read by regex over every .xaml file under src. I check the captured name against the static fields of InspireStringEnums.InspireStringKeys, loading that type lazily, and a type that cannot be resolved yields an empty set.

Tests should cover these cases. A templated type's unbound command is reported. A same-named command on an unrelated view model no longer hides it. Binds flags a missing member. A RelayCommand whose handler unboxes its argument is flagged without a CommandParameter, and a handler that ignores its argument is not. A misspelled Translate key is reported.